After removing an entry from the DataTable-backed dictionary, and before the table accepts its changes, the removed entry still shows up. Count still includes it, and so do Keys, ColumnValues, CopyTo and enumeration. Reading its values can also fail. A removed entry should disappear from every view at once, as callers of a dictionary expect, and this should hold no matter when AcceptChanges is called.

Every member that walks the entries uses Table.Rows directly: Count returns Table.Rows.Count, ColumnValues and CopyTo index Table.Rows, and the enumerator wraps Table.Rows.GetEnumerator. Once a row has been accepted, removing it only marks it Deleted, and it stays in Rows until the next AcceptChanges. So the count is one too high, the key and value arrays get a slot for it, and reading a Deleted row's current value probably throws. ColumnValues also sizes its array from Me.Count but loops over Table.Rows.Count, so those two need to agree on one source.

I plan to take Table.Select() with no arguments as the single source of live rows, because by default it leaves out deleted rows. I could add a RowState check in each loop instead, but that check would be repeated in four places and the enumerator would need its own filtering wrapper. In ColumnValues and CopyTo I take the array once and use its length for both the array size and the loop, so they cannot drift apart. Keys and Values both come from the same call, so they should stay aligned by index. The TMem counterpart class needs the same treatment. Tests should call AcceptChanges, remove an entry, and then check that Count, Keys, the enumerator and CopyTo all leave it out while the remaining value is still read correctly.